When the server answers a login with "user moved" and the membership lookup gives back the same server, the login is reported as successful when it should fail. The login should count as failed with the usual failure message, and an unexpected exception during remote login should be logged.

In the USER_MOVED branch, ErrorCode is overwritten with whatever GetURL returns. When that lookup succeeds, ErrorCode becomes SUCCESS while bResult stays false, so the caller probably treats the attempt as a good login even though nothing logged in. A retry only happens when urlToLogin differs from the current server. So the bad case is the one where the lookup names the same server that just said "moved". I'll still call GetURL for its out parameter but drop its return value, so ErrorCode stays USER_MOVED and the attempt fails whatever the lookup says. Separately, the generic exception path sets UNKNOWNFAILURE without logging anything, so I'll add a DrabeTor.Error call there.

The existing migration test only covers a membership file that points to the new server. I'll extend it to first write the old server's URL and log in. The test should assert that the password entry is still on screen and that Res.LoginInfoFailed appears. Then it rewrites the file to the new URL and checks that the retry succeeds and LoggedInUser.Url matches it.